Several things in the accessory panel are off. The last value in the per-tier table reads 160 right after 200, 400 and 800, which looks like a typo for 1600. After a gacha pull, the panel does not select the newly created accessory. With nothing selected, the equip and unequip buttons can show the wrong state. Unequipping a ring or pendant does not refresh the player's maximum health.

The int table ends 200, 400, 800, 160. That breaks the doubling pattern, so 160 is probably a missing zero and should be 1600. In the gacha path, the index returned by `AccessoryManager.Instance.CreateItem` is only compared against -1 and then thrown away. I'll keep it in a local and assign it to `Selected`, so the setter updates the equip and unequip buttons for the new item. The `Selected` setter treats `m_selected + 1` as a slot number and compares it with `_ring` and `_pendant`. With a selection of -1 that gives 0, which may match a slot value and show the unequip button when nothing is picked. A `m_selected > -1` guard rules that out.

When unequipping, the code restores the cell and saves, but the player's max HP stays as it was with the accessory on. So I'll call `GPlayer.Instance.UpdateMaxHealthPoint(true)` before saving. I still need to check what that flag does. A test should tap each gacha button and assert that the panel's `Selected` equals the created item's index.